The hero outline width does not scale correctly with camera distance. The computed width ignores the minimum outline width as a base, so near and mid-range heroes get outlines that are too thin or stuck at the floor. The width should interpolate properly between the configured minimum and maximum across the distance range.

Each frame, HeroActorOutline takes every OutlineTarget, measures its distance to the main camera, and maps that distance onto a width. The current formula computes the fraction of the way through the distances range and multiplies it by the span of outlineWidths, but it never adds outlineWidths.x. That makes it an offset rather than a width. At distances.x it yields zero, and over much of the range it falls below the minimum, so the clamp pins it there. The intended ramp is lost. The comment's example value for a distance of 33 reflects that broken result.

I'm turning it into a proper linear interpolation by adding outlineWidths.x as the base, and keeping the clamp for distances outside the range. Mathf.Lerp or InverseLerp would also work, but a one-term fix keeps the existing structure. The comment's example value for a distance of 33 has to be updated to 0.05. A test should check that the width equals outlineWidths.x at distances.x and outlineWidths.y at distances.y, and is clamped beyond both ends.